Three of the static camera's cut-aways do nothing yet: the batsmen's stretch at the end of an over, the fielders changing ends, and the stadium ad after a boundary. Each should hide the match UI, show its view for a set time and then bring the UI back. After the ad, play should go on to the next ball. Until then these breaks in play are silent and the game flow stalls.

Right now BatsmanExcercise, FielderExcercise and ShowAdCamera are empty placeholders. StaticCamera already has exitView and entryView, which it turns on and off around the ui object. I'll add three more view GameObjects in the same style. A shared ShowView hides ui, clears isUIActive and activates the given view. HideViews turns all three views off and restores ui and isUIActive. I'm using Invoke with fixed delays rather than coroutines to match the timing hints elsewhere. The batsman stretch lasts 4.8 s and the fielder change 6.8 s, which line up with when KeeperLegCollider switches back on. The ad lasts 3 s. After the ad, AdShown hides the views and calls GameManager.instance.ResetEverything so the next ball starts. ResetEverything starts with CancelInvoke on itself, so a reset that was already scheduled won't run twice.

The new fields must be wired up in the scene; the match scene setup probably needs them assigned, or HideViews will hit a null reference. Tests should check the following. Each method hides ui. The views are shut after their delays. The ad leads to exactly one ResetEverything.